In the find/replace code that gathers the selected HMI objects and follows their forward references to tags, several local variables have meaningless names such as obj, obj1, obj2, col and type. One of them, type, holds the value of the "Recipe" property, which is misleading. This makes the reference-collection logic hard to read and review, and it is easy to confuse the primary selection, screen items, dynamic objects and child objects. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same.

The selection-handling method gets the IGlobalFocusService from Context. It reads PrimarySelection as an IHmiObject into obj and the result of GetSelectedComponents() into col. If col is non-null and has at least one entry, the code enumerates it. Otherwise it passes obj to HandleOneObject together with objectList and selectedObjectSb. Further on, obj2 holds whatever handleManager.GetHmiObject(hmiGuid) returns, and its BaseHmiObject is added to objectList. None of these names says whether a variable is the primary selection, the whole selected set, or a resolved screen item.

The forward-reference walk has the same problem. In the loop over screenItems, obj2 is again a resolved screen item, checked for null before FindForwardReference runs on its BaseHmiObject. In the loop over refObjList, obj1 is each entry cast to IHmiObject. From its role I take it to be a dynamic object, though that deserves a quick look at where refObjList is filled. In both property-table blocks, the value of the "Recipe" entry goes into a local called type and then into FindRecipeReference. The name suggests a type descriptor when the value is actually the recipe. In five places the children returned by GetHmiObjectCollection(null, hmiObject.BaseHmiObject.Handle, "Name ASC") are iterated as obj2.

The problem is only naming, so renaming is the whole fix. The new names are primarySelection, selectedComponents, screenItem, dynamicObject, recipe and childObject. I considered pulling the five identical child-iteration blocks into a helper, since the repetition invites it. That would change control flow, though, and each block sits under its own condition. I'm keeping this a pure rename so review stays trivial. Folding the blocks together can be a separate decision.

Scoping needs care. Each of these locals lives in its own block, foreach or using scope. The two recipe variables are in separate blocks that read propTable and propertyTable. So reusing one name per role adds no shadowing and no CS0136 conflict with an enclosing local, as long as no outer scope already declares that name. I'll check that screenItems, the plural collection, doesn't clash with screenItem, and that no field or parameter named recipe or childObject is hidden in a way that changes which symbol a reference binds to. The second recipe block keeps its !propTable.Contains("Recipe") guard unchanged, so recipes are still not counted twice.

Every use of each old name has to be updated together. That covers the enumerator obtained from the selection collection, the HandleOneObject argument, the null check on the screen item, and the two FindRecipeReference call sites. Nothing outside these method bodies refers to the locals, so no other file needs to change. I should still search for stale references to obj, obj1, obj2, col and type within the touched methods, because one missed name would either fail to compile or bind to some other symbol.

No new test is needed for behaviour, since nothing changes. What the existing tests should confirm is that the set of tag references found stays the same. One case should select several components so the enumerated path runs. Another should fall back to a single primary selection. A third should use an object whose property table has a "Recipe" value in both the extended and base tables, to show the reference is still counted only once. A clean build is the main guard against a missed rename.